The text list shows an entry differently after it has been edited than when the file was first loaded. On load, carriage returns are dropped and line feeds become spaces. After an edit, only CRLF pairs are folded, so a lone carriage return in the text stays in the list line. The one-line display should be produced the same way in both cases.

While in this area, the code that writes a fixed-width UTF-8 name into a byte buffer (zero-padded, cut at the field length) is repeated for the quest name and the table names. It should exist once, so the two cannot drift apart.

When the text file loads, each entry in `txt_s` goes into `listBox1` with `\r` removed and `\n` turned into a space. When the user edits an entry, the handler normalises `textBox1.Text` by turning `\r\n` into `\n`, writes the entry back in its original newline style, and then puts `t.Replace("\n", " ")` into the list. A lone `\r` survives that path but not the load path, so the same string can look different in the list depending on how it got there. I'll move the load-time expression into a small static helper and call it from both places. That way the list line is always built from the same rule and not from two copies that look almost the same.

In the edit handler, the list assignment is wrapped in `txt_lock = true/false`. Replacing an existing item at the same index should not move the selection. I'm dropping the wrapper along with the rewrite, but I still need to check what `txt_lock` guards in the selection and text-change handlers. If assigning `Items[i]` can re-enter that handler and push text back into `textBox1`, the guard has to stay.

The name writing appears twice. The quest block builds a 14-byte zero array, copies up to 14 bytes of `textBox8.Text` into it, and copies that into `bs` at 227. The table rows do the same with 16 bytes at `k + 4`. A static helper next to `put` can clear the field in `bs` with `Array.Clear`, then copy `Math.Min(b.Length, n)` bytes of the encoded string. The result is the same as before, without the temporary buffer. Clearing in place is what matters: the buffer may already hold an older, longer name, and the padding bytes have to end up zero as they did before. I'll keep `n` as an argument and not hard-code it, since the two fields differ in width.

For tests, I want to check that `txt_line` gives the same output for text with `\r\n`, a bare `\n`, and a lone `\r`, whether it reaches the list through load or through edit. The original newline style must still be kept in `txt_s`. For the byte fields, I'll check a short name (rest zero-filled over a non-zero buffer), a name of exactly `n` bytes, and a longer one cut at `n`. Bytes 241 onward and the next row's fields must stay untouched.